In the WeChat reply-handling code, two local variables have meaningless names. `val3` holds a keyword row's link URL, which goes into the news item's Url element. `str` holds the timestamp-based name used when saving the reply XML into the weixin upload folder. The names hide what each value is for, so the code is harder to read and review. I want both variables renamed to say what they hold. Behavior must not change: same XML output, same saved file paths.

The code loops over rows of the `keyword` table and builds a news item for each row. It takes Title, Content and ObjUrl into `title`, `description` and `picurl`, and when ObjUrl is empty it falls back to the site logo. The LinkUrl column goes into `val3`, which is then placed in the CDATA of the Url element. Later, after `xmlDoc.LoadXml(xmlstr)`, the code builds `str` as "H" plus a timestamp formatted yyyyMMddHHmmssfffffff. It uses `str` as the file name when saving `xmlDoc` into `wxfolder`, under the folder for `Splitcode[3]`. Neither name tells the reader anything. `str` also sits close to `fileName`, which is a second timestamp used for `doc1`, so the two are easy to mix up.

I'll rename `val3` to `linkUrl`, matching the column it comes from and the neighbouring `title`/`description`/`picurl` style. I'll rename `str` to `replyName`. That separates it from `fileName` and hints that it names the saved reply document. This is a pure local rename with no logic change. Each variable is declared and used in a small scope: `val3` within one loop body, `str` within one block. So the only uses to update are the Url concatenation and the `xmlDoc.Save` call. I still need to check there is no other `linkUrl` or `replyName` already in those enclosing scopes, because C# rejects a local that shadows another one in an enclosing block.

No new tests are needed. The check is that the project compiles and that the generated item XML and saved paths are byte-identical to before. In particular, the "H" prefix and the timestamp format stay as they are.